The SelviVo overview tests leave two visible behaviours unchecked. The renovation notice label is never asserted: a property with a pending renovation should show a warning starting with "!! Achtung !!", and a property without one should show an empty notice. Nothing tests the path where a user with write permission adds a picture through the document dialog, reached from the add-template button, and then sees that picture when the property loads again. Both need regression coverage so that a broken notice or a lost document link is caught rather than shipped.

The test class reads designer controls by reflection through the `Member(Of T)` helper. It looks up a non-public instance property on `ucLiegUebersicht_SelviVo` and always reads it from `m_View`. That is fine while every assertion targets the one shared view. The new scenario, though, needs a second view from `NewView()` that has its own plug-in manager and write permission, and I have to press `cmdAddVorlage` on that view, not on `m_View`. I will give `Member` an optional `view` parameter that falls back to `m_View` through `If(view, m_View)`. Existing calls stay unchanged, and I avoid a second, near-identical reflection helper.

The renovation notice is cheap to pin down inside the existing picture test. After the pictures and the "Ansicht von Norden" caption are checked for the first property, I assert that `lbUmbau` starts with "!! Achtung !!". After switching to 100003, I assert it is exactly empty. I use a prefix check for the warning because the rest of the text probably carries property-specific detail that I don't want to hard-code.

The dialog test is harder because `FDoc` is modal. `PerformClick` on the add button blocks until the dialog closes. So I hook `Application.Idle` with a handler that looks for an open `FDoc`. If none exists yet, `SingleOrDefault` returns Nothing and the handler simply returns on that idle tick. Once it finds the dialog, it calls `AddDocument` with a temp PNG ("Neues Bild.png", a 40×30 bitmap) and then closes it. I could construct `FDoc` directly or insert the document rows myself, but then I would skip the wiring from the button through the plug-in manager, and that wiring is the part most likely to break. The view needs a `PlugInManager` with the main-window extension point set to a shown `Form` and the tool-container extension point set to a `Panel`. It also needs `DRARALIOSecurityProvider.Policy.AllowWrite` turned on.

Cleanup matters because the test writes to the shared test database and flips a global policy. In `Finally` I remove the idle handler, which is harmless if it was already removed after the click. I reset `AllowWrite` to False and dispose the window. I also delete the rows for 100003 from `t_doc_ext` and `ixdoc`, so the earlier assertion that 100003 has no pictures keeps holding whatever the test order.

The assertions should prove the document really persisted. I reselect 100003 on `m_View` rather than on the writer view. Then I check that `FLBilder` now holds exactly one `PictureBox`, and I pump until `lbBilderText` reads "Neues Bild". That caption is the file name without its extension, which confirms that the stored entry is the one the dialog added.